Signing in through VK or Facebook breaks when the user declines or the provider returns an error. When the OAuth redirect arrives without a code, the VK handler takes the wrong piece of the URL, or throws if there is no '='. The Facebook handler does the same. The stored code can be junk, and the main page is left showing its loading spinner as if a sign-in were under way. A cancelled or failed login should close the login page, store nothing, and sign nobody in. A real code should still be captured correctly, whether it is in the query or the fragment.

Right now both navigation handlers split the redirect URL on '=' and take element one. The VK one uses that value as it is. The Facebook one also cuts it at the first '&'. That works only when the first parameter after '?' is code. A VK denial redirect with no '=' throws an index exception inside the Navigated handler. An error redirect like "?error=access_denied&..." stores a value starting with "access_denied" as the code. When it does not throw, the handler then sets IsLoading to true on the BasePage at the bottom of the navigation stack and closes this page. The user is left waiting on a login that will never happen.

I want one helper that splits the URL on '?', '#' and '&' and returns whatever follows "code=" in the first piece that starts with it, or null when no piece does. Splitting on '#' as well means a code that sits in the fragment is still found. I prefer this to a Uri-based parser, which would give me only the query and leave the fragment for me to take apart. If the code is null, the handler does not touch UserInformation.Sotial.CodeVk or CodeFb. It still closes the page, but it sets basePage.IsLoading to code != null, so the spinner comes on only when there is something to sign in with. The behaviour when NavigationStack[0] is not a BasePage stays as it is: the page remains open.

A test should feed each handler a success URL with extra parameters, such as "...?code=abc#access_token=t", and check that the stored code is exactly "abc". It should feed a denial URL with no code and check three things: the code is not overwritten, IsLoading is false, and the page closes without an exception. Whatever reacts to the code being set probably still needs a look, to confirm it does nothing when the code is not set.